The play-through test suite is slow because many small tests each start the game and repeat the same setup before checking one thing. The wanted outcome is fewer, longer tests that share one setup, with the same behaviour still covered and nothing lost, so that the suite runs faster.

In the save/load tests, TheCreateNewTemplatesFirstDraftGetsItsOwnId starts a fresh scene from the create-new template, drags an AssetInventoryItem into it, runs 20 frames, and then checks three things. There is exactly one .txt draft in TalnovoSavegames, its file name parses as a Guid, and its first asset's slug is x_cubelightblue. That is a whole startup spent on a check that another test already sets up. The creator test that places a cube through OpenAndPlace performs the same drag, which ends in the first quick save. So I fold the draft assertions into that creator test, which becomes one longer test that also absorbs the tap-to-deselect/select test.

This file then keeps only the manual screenshot test that checks JPEG bytes. The merged creator test reads the drafts folder from Application.persistentDataPath, so it needs System.IO. One thing still needs a look: whether OpenAndPlace uses the same create-new template, so that the only draft in the folder really is the new, Guid-named one.